The RetomHF64_HAND project still references the old Microsoft Ribbon library and many assemblies it no longer uses. These include ArduinoRetLib, DrvHF64Lib, ShemaLib, the DirectX details, sharpDX video player, Ret_STR_PRD and others. Those references tie the build to components that are obsolete or not installed. The project should build and run on the ribbon that ships with WPF, and every source file should import only what it actually uses.

At the top of this file is a long list of using directives. Many point at driver and helper libraries the code probably no longer touches: ArduinoRetLib, DrvHardware.MU_Ret, DrvRet, Ret_IP, Spectrum.Model, ValueConverter, proc_dbm_calc, GKU_Lib, Convertor, Microsoft.DirectX.PrivateImplementationDetails, sharpDX_VideoPlayerLib_net35, Ret_STR_PRD and more. It also imports Microsoft.Windows.Controls.Ribbon, the old standalone ribbon package. Keeping these means the project must reference those assemblies, and the stale DirectX and sharpDX entries in particular drag in dependencies. I replace the ribbon namespace with System.Windows.Controls.Ribbon, the one built into WPF, and drop the unused namespaces. I leave the duplicate imports such as DrvRetHF64 and proc_func_const alone, since they are harmless.

The switch has to happen everywhere at once. Other partial files declare MainManualWindow deriving from Microsoft.Windows.Controls.Ribbon.RibbonWindow, and all of them must name System.Windows.Controls.Ribbon.RibbonWindow, or the partial declarations conflict. The XAML namespace mappings and the project references probably need the same update, which I still have to check. Removing imports can expose ambiguities. DialogResult is one I expect to need full qualification, and I also need to look for calls that relied on removed types, such as the stray retdrv field and the CheckVersion parameter name. The real test is a clean build, then launching each start mode to confirm the ribbon renders and logging still works.